Goods custom columns backed by a self-defined data type show the wrong value. Every item displays the same UserCode, the first one found for that data type, no matter which entry was actually stored for the item. Each item should instead show the UserCode of its own selected entry, so that custom fields on goods reflect what users really picked.

Right now the code reads the item's stored value from Ptype_CustomColumns into val. When typeName is non-empty, it strips "__SelfDataType" to get the data type id. It then runs a TOP 1 query over xw_SelfData joined to xw_SelfDataType, filtered only by partypeid, the Deleted flags and b._Id=@Id. The val it just read never takes part in that query, so the result is whatever row comes first for the type. That is the same for every item, as the existing comment admits. The stored value is probably the _Id of the chosen xw_SelfData row, so it has to become a filter.

I'll pass val as an @Val parameter rather than concatenating it, and add a._Id=@Val to the WHERE clause. The type, deletion and partypeid conditions stay as they are, so a deleted entry or a wrong-type id still yields null. That result then falls through to the existing "empty or null leaves the property untouched" path. One edge case: if val itself is null or empty, the parameter matches nothing, which seems acceptable. It is worth checking how Db.AddParameter handles a null. I'll also update the comment. A test should set up two items pointing at different entries of one type and assert that each gets its own UserCode.